The blood-stain test only checks that a stain lands on open ground, or under a roof, and nothing checks that blood drapes over a hard object. A bear killed on a rock should leave its stain lying on the rock's top surface. The test should assert that.

The test spawns two bears, s38 and t38. It puts a wood_roof beside the first bear, kills both with SwordIron, and reads `scene vwc_blood`. One KeptStain must show roof True at height 0.04. The other only has to match "spots 8 roof False", so any uncovered stain passes, wherever it ends up. I keep the position Bear("t38") returns, the same way I already do for s38. I put a Rock_stone there before the kills. Then I require the roof-False stain to report a spot at y 0.6 "across", which is the top of the rock's 0.6 m-tall box collider.

For the drape to find the rock, the host's rock has to sit on the layer the stain code raycasts against. So the host now puts it on static_solid, the layer the game's rocks use. Otherwise the stain would probably fall through to the ground at 0.04 and the new assertion would fail. The roofed stain's assertions do not change. The stain count and the rain steps that follow should still hold, but I need to check that the rock does not affect them.